The logic that turns an enum value into its Description text, falling back to the value's name, is written only for AppName inside the mappers. Other enums need the same lookup, so it should be shared instead of copied, while AppName results stay the same.

Today `ToDescriptionString(AppName)` does the work itself. It looks up the field by name with `typeof(AppName).GetField(appName.ToString())`, reads its `DescriptionAttribute`, and falls back to `appName.ToString()` when the field is missing or has no attribute. That ties the lookup to one enum and pulls `System.ComponentModel` and `System.Reflection` into the mapper file. Copying it for each new enum would spread the same reflection code around. So I want the mapper to delegate to a general enum helper in `Toolbox.Mobile.Core.Extensions`, `EnumExtensions.ToDescriptionString`, rather than make the mapper generic. I keep the mapper's signature so its callers stay as they are, and I call the helper as a plain static method so it is clearly not the mapper's own method.

The helper must keep the same fallbacks, so I still need to check it against them. A value with no attribute should give its name. An undefined numeric value cast to `AppName` makes `GetField` return null, so it should give the number as text. A combined flags value, whose `ToString` is not a single field name, should fall back the same way. Tests should pin down three cases: an `AppName` member that has a Description returns that text, a member without one returns its name, and an undefined cast returns its numeric string.